When a player can't afford a shipping action, the "not enough money" notification fails to show its proper text. The lookup key's casing probably doesn't match how the notification is registered. Players need a clear message explaining why the action was refused.

Two places in this class check `player.Inventory.CanAfford`: one against `cost`, the other against `newValue`. On failure, both build a notification through `GameContext.NotificationDatabase.CreateNotificationFromCode` using the code "dornenor.notifications.shipping.NotEnoughMoney", then show it and bail out. The last segment is PascalCase, while the surrounding path segments are lowercase. The notification codes are probably registered camelCase and looked up case-sensitively, so this key likely misses. I still need to confirm the registered spelling in the notification data before changing anything.

The fix is to change the code string to "notEnoughMoney" at both call sites. I prefer that over making the database lookup case-insensitive, because that would change behaviour for every notification. The early returns and the false return value stay as they are. I should also search for other users of the old spelling. A test should check that an unaffordable shipping action produces a notification resolved from the registered "notEnoughMoney" entry, and not a missing-key fallback.